Several local variables in the rating code are named for something other than what they hold, which makes the point and HUD logic easy to misread. The stage-clear bonus is called as if it were a streak value, even though the streak is a separate multiplier right beside it. The HUD's medal texture key is called a rank string. The main panel's PTS-or-calibration text is called a recalibration status. Please rename these so each name says what the value is. Nothing should change in the points awarded, the HUD or the panel.

The points calculation has two separate win boosts. One is the flat bonus for every full block of five cleared stages, computed as (run.stageClearCount / 5) times historyPerPage. The other is streakMult, applied as a multiplier. The flat bonus is held in a local called streakPTS. Anyone reading (baseAmount + streakPTS) * diffMult * streakMult would think the streak is counted twice, once added and once multiplied. The comments just above describe it as the stage bonus. I want the local called stagePTS so the name agrees with the comment and with the formula.

The HUD draw method has the same kind of problem. It takes GetRankInfo(...).medalFile and stores it in rankStr. Next to ptsStr and streakStr, which really are display strings, rankStr looks like text to be drawn. It is only ever used as the key into medalTextures for GUI.DrawTexture. I am calling it medalFile, the same name as the tuple element it comes from and the same name the panel method already uses when it destructures GetRankInfo. I still need to make sure no other local in the HUD method is already called medalFile. The panel's declaration lives in its own method scope, so the two do not clash.

In the panel method, recalibrationStatus holds one of two things: a Recalibration or Calibration label with the games left, or "PTS: " followed by the rounded staticPtsDisplay. Most of the time it is the PTS text, so the name is misleading. The HUD builds the same kind of string and calls it ptsStr, and I am using that name here too. Then the two methods read alike, and the value matches ptsRect and ptsStyle in the GUI.Button call that draws it. Before I rename it I have to check that the panel method has no ptsStr already. The other nearby names, ptsRect and ptsStyle, are different identifiers.

Every variable involved is local, so a rename within each method covers every use. In the points code that is the declaration and the ptsChange expression. In the HUD it is the declaration, the ContainsKey check, the indexer null check and the DrawTexture call. In the panel it is the declaration and the button call. Nothing outside these methods refers to these locals, so no other file needs to change. I am not changing any arithmetic, casts or ordering. Integer division, the int casts, loss scaling only by diffMult, and the IsDoublePTSActive doubling that runs after the sign is applied all stay as they are.

One thing I notice but will not touch in this pure rename: the stage bonus multiplies by historyPerPage, while the comment says 10 PTS per block. It is unclear why that identifier was picked. That probably deserves its own look rather than being slipped into this change.

Since behaviour must not change, a test should pin down the numbers the comments give. A Normal win with 12 stages cleared and a streak of 5 should still give 54, and a loss on Eclipse 3 should still give -52, or 108 and -104 with Double PTS. For the UI, I would check that the HUD still draws the medal for the current rank and calibration state. I would also check that the panel button still shows the calibration countdown while calibrating and the PTS value otherwise, and that clicking it still clears awaitingConfirmation.